In the Peak measurement view, the `common_VisibleChanged` handler names the control that raised the event `sbu`. Beside `sub`, the name reads like a typo and is easy to confuse with it. The handler should say plainly which control changed and which one is its partner, with behavior unchanged.

The handler casts `sender` to a Control and leaves if it is null or disposed. It then reads that control's `Tag` as the partner subunit control, applying the same null and disposed guards. If the sender has just become hidden, the handler makes the partner visible. The sender variable is `sbu` and the partner is `sub`. That near-anagram makes the final condition, which checks the sender's `Visible` flag, easy to misread as checking the partner, or the reverse.

I am renaming the sender variable to `changed`, since it is the control whose visibility just changed, and keeping `sub` for the partner. That is the smallest edit that removes the confusion. The guards, the Tag lookup and the hide-to-show logic stay exactly as they are. The name is local to this method, so no code outside this handler depends on it.